The "get more gems" popup lists packs that do not sell gems alongside the real gem packs, so players see offers that do not belong there. It should show only gem packs, each labelled with its own gem amount (not including any bonus), and the economy test should state exactly which packs appear.

Right now GetGemsProducts keeps every product that is not a promo and whose Reward is a UserStatTradeValue. That type check is too broad. Any product that trades some stat passes it, so a non-gem pack probably ends up in the GetMoreDiamonds grid. The test only checks that GridContainer has 4 children, so it accepts that wrong card without complaint. I want the filter to use the product's declared Type, compared against StatUnit.Credits.Name, and to keep the IsPromo exclusion. I could instead look inside the reward to find which stat it grants, but that couples the facade to reward internals. The product type already says what the product is.

A bare child count is weak in the test too, so I'm replacing it with the exact list of "amount" label texts in grid order: "100 gems", "350 gems", "800 gems". That single assertion checks three things: the non-gem card is gone, the order is right, and each label shows the base amount with the bonus left out. The separate check on the first pack's amount becomes redundant, so I'm dropping it. The atlas and "USD 4.99" price checks stay as they are.